Arena opponent selection writes a "Simulated win chance against …" line for every candidate it simulates, which floods the log and buries useful messages. Only the outcome of the selection should be reported, while the per-opponent simulation and MinArenaChance filtering stay as they are.

Today CalcWinRate builds a BattleFighter for the opponent and runs 10000 simulated fights through Battle.CalcWinrate. It scales the result to a percentage and logs it through Info for every opponent. When filterWorst is set, it returns null for anything under GlobalSettings.Settings.MinArenaChance. The Info call is the only thing tying the method to the tasker instance.

I am dropping that per-opponent log line instead of downgrading it, since it adds noise without a decision behind it. With it gone, the method reads only its arguments and global settings, so I mark it static. That makes clear it has no side effects on the tasker and can safely be called in bulk. Any reporting of the chosen opponent and its win chance probably belongs with the caller that picks bestOpponent, so that caller still needs a look. The thresholds and the null return for filtered opponents stay unchanged. A test should confirm that opponents below MinArenaChance are still excluded and that selection results match the current behaviour.